The menu entries for custom UIs do not work: they come up without their titles and do not open the matching pane, so loaded custom UIs cannot be reached from the main window. Each loaded custom UI should appear in the menu under its title and open its pane.

Today the main view model keeps `CustomUIs` as an `ObservableCollection` of named value tuples `(Name, Title)`, and fills it from `_customUIService.CustomUIs` on refresh. `Name` and `Title` are only compile-time labels. `Item1` and `Item2` on a `ValueTuple` are public fields, not properties. WPF data binding resolves only properties, so menu bindings against these items resolve to nothing. That is probably why the entries show blank headers and pass no pane tag. I am switching the element type to `Tuple<string, string>`, filled with `Tuple.Create(customUI.Name, customUI.Title)`. `Tuple` exposes `Item1` and `Item2` as real read-only properties. A small dedicated class would also work, but `Tuple` keeps the surface tiny. The XAML still needs a look to confirm that it binds `Item1`/`Item2` rather than `Name`/`Title`.

A second cause sits outside this file. If several `CustomUIService` instances exist, `LoadCustomUI` fills one while the view reads another. So I am registering the service as a singleton in the container. A test should load a custom UI and check that the main view's `CustomUIs` holds an item whose `Item1` and `Item2` are readable properties carrying the name and title. It should also check that a second refresh clears the list rather than duplicating entries.